Sentences that begin with a value, like "A 10000 azonosító már létezik!", need the correct Hungarian definite article. Today that choice is not made, so codes such as 1000 or 5 would read "A" where the spoken form needs "Az".

Choosing the article comes down to the sound of the first spoken word. For ordinary words that means checking the first letter against the vowels "aáeéiíoóöőuúüű" after lowercasing it. For numbers I have to think about how they are read aloud. A leading 5 always gives "öt…", so it takes "Az". A leading 1 depends on the length of the digit run. With 1, 4 or 7 digits it reads as egy, ezer or egymillió, which start with a vowel. With 2, 3 or 5 digits it reads as tíz, száz or tízezer, which do not. So the rule is: leading '1' and a digit count with remainder 1 modulo 3. Every other leading digit is read starting with a consonant.

I put this in a small static helper next to the other shared utilities so any message can prepend the result. I count only the leading digits, so a code followed by letters still works. An empty or null input falls back to "A ". Messages that should use this are probably the duplicate-code checks in the cost-centre editor. A test should pin down "A 10000" there, and unit cases for 1, 10, 1000, 5, 500 and a vowel-initial word.